When the camera animation pauses at a point, or reaches the end of a non-looping play or rewind, the camera scripts raise PlayLoopEndEvent, RewindLoopEndEvent or PauseInPointEvent. They raise these without checking whether anything has subscribed. In a scene with no listener, the animation throws right after it pauses. Both the full and the lite camera should treat these events as optional notifications. The animation should stop cleanly whether or not a listener is attached.

In MainCameraBehaviour, the forward animation branch handles two cases: the end of the last segment without looping (nextPointNr == 0), and a pause at an intermediate point. Both move the camera onto the point, call PauseAnimationCamera, and then invoke PlayLoopEndEvent or PauseInPointEvent(activePointNr) directly. The rewind branch has the same shape with RewindLoopEndEvent and PauseInPointEvent. A delegate or event with no subscribers is null, so the direct call throws. The comment even admits this: the event "expects a listener". Because the throw comes after the pause and position update, the state is mostly consistent, but the exception still escapes the update. A host that logs exceptions will report it every time the tour ends.

MainCameraLite has the same pattern with explicit .Invoke() calls, and its comment says Invoke throws if nobody subscribes. The simplest fix is the null-conditional ?.Invoke at all four call sites in each class. I also reword both comments so they no longer promise a throw. I considered initialising each event with an empty delegate, which would also work, but that changes the field declarations and still breaks if someone assigns null. A local null check at the raise site is clearer and keeps the events optional. I don't touch the ordering of pause, reposition and raise.

A test should start the lite program with nothing subscribed and drive the tour to its end, both forward and rewinding, and through a pause point. It should then assert that no exception is logged and that the camera sits at the expected point, paused. The other camera class probably deserves the same coverage.